The loop in ObeliscoAyuda that searches for GotaDeLuz instances calls each drop `susto`. The name doesn't match what the loop iterates over, so the check on exploding, non-laser drops is harder to read. Rename the variable so it matches the type, with no change in behavior.

Right now the loop walks every GotaDeLuz, inactive ones included, because of FindObjectsInactive.Include. It skips any drop that doesn't explode or that is a laser. The first drop that passes replaces the base text with the trimmed "ctx_gota_luz" localization and then breaks. The loop variable is named `susto`, which has nothing to do with drops, so someone reading the explota/laser condition has to go back to the type to see what is being tested. I'm renaming it to `gota`, which fits the type and the surrounding Spanish naming. I'm touching nothing else. The condition, the break after the first match, the inclusion of inactive objects and the text replacement all stay exactly as they are.

This is a pure rename, so there are no new edge cases. The ordering comment about later steps replacing, appending or prepending still applies. The related renames elsewhere, such as `t` becoming `sr` for the SpriteRenderer loop in PilotoGuion, follow the same idea. A test only needs to confirm that the help text is unchanged. With an exploding, non-laser drop present, even an inactive one, the text should be the drop string. With none present, it should stay the base text.